When a new invoice or credit note is opened, the date fields on the form show blank wherever the business object has no date yet. These are the transaction, document, tax, delivery, receipt, value and due dates. Users then have to fill in every date by hand, even though today's date is nearly always right. A new entry should start with any empty date showing today. Entries that are not new, and dates that already hold a value, should display exactly what is stored.

Today the form-filling code copies each date straight from mBo or the open item into its frame field. That covers the transaction date panel, mDocumentDate with its two document date fields, tax, delivery, receipt, both value date fields, and UpdateDueDate. For a freshly created entry these getters return empty VDates, so the form opens blank. The state helper already holds a current date through mStateHelper.GetDate(), and that is the natural default.

I'll add one small local function that returns the helper's date only when mBo.IsNew() is true and the given date IsEmpty(), and otherwise returns the date unchanged. I'll pass every date through it before it reaches the UI. Keeping the rule in one place makes both conditions explicit: an existing entry with a deliberately empty date keeps it empty, and a new entry keeps any date that is already set. I prefer this to seeding the business object, because that would change stored data rather than what the form shows.

Some fields are pairs showing the same value, so I'll compute each pair once. The two document date fields both read mDocumentDate after it is assigned. ValueDateField reads ValueDateDateField's VDate, so each pair cannot drift apart. The due date also goes through the same function before UpdateDueDate. I still need to check whether saving picks up these displayed defaults as real values. A test should open a new entry and assert that each date field shows the helper's date. It should also assert that a non-new entry with an empty date stays empty, and that a new entry with a set date keeps it. The test session helpers for typing into fields and running actions will probably support these tests.